The cross-section classes do not build cleanly. `Model` is ambiguous wherever the `feb` namespace is imported. The overrides of `GetMinMaxStrain` and `GetFIntStiff` use tuple element names that differ from the base declarations. The base names `yieldStrain`/`locLoc` also misdescribe the values returned. A consistent build is needed before the new composite section can be used.

In this base file, `GetMinMaxStrain` returns `((double yieldStrain, Point2YZ locLoc) minStrain, (double yieldStrain, Point2YZ locLoc) maxStrain)`. The values are the extreme strains and where they occur, not yield strains, so those names mislead. Each subclass also names its override's tuple differently: `MinStrain`/`MaxStrain`, `Min`/`Max`, `val`/`p`, or already `strainCom`/`strainTen`. C# complains when an override changes tuple element names. I'm making the base the single source of names, `(strain, pos) strainCom` and `(strain, pos) strainTen`, matching the wording one subclass already uses. I'm stripping the names from the overrides, and doing the same for the `GetFIntStiff`/`GetInitialStiff` overrides. The other option, keeping one set of names copied into every override, drifts apart again.

Separately, `Model` clashes with `feb.Model` in files that import `feb`. I'm adding `using Model = Quadaria.Models.Model;` here and in the subclass that imports `feb`, and writing `feb.Model` explicitly where the FEB model is meant, as in `febCroSecs`. Callers that read `.minStrain`, `.yieldStrain` or `.locLoc` still need a look. A test should check that the build succeeds and that, called through the base type, the first item is still the minimum strain and the second the maximum.